The bar's forms each carry their own private copies of the shell32 drag-and-drop declarations (DragAcceptFiles, DragQueryFile, DragFinish), and the copies have drifted apart. The edit form should use one shared set of native declarations, so file dropping behaves the same everywhere and is declared in one place.

Right now frmEdit has a "Windows 2000 API" region with its own private Declare statements for DragAcceptFiles, DragQueryFile and DragFinish. frmMain and frmApps each repeat the same three, and the copies differ: some use Alias clauses and some do not. All of them declare DragAcceptFiles as returning Long. The same scattering shows up in iB_Global, where ReleaseCapture, SendMessage, ExtractIcon and Sleep sit among unrelated constants. I want one shared home for these declarations, and I want each form to call them unqualified. frmMain still calls it qualified, as iB_Global.ReleaseCapture().

I am removing frmEdit's region entirely. I am not tidying it in place, because a private copy would shadow the shared declaration and keep the drift alive. Before I remove it, I still need to check each call in frmEdit's drop handling and PreFilterMessage. Each call has to resolve to the shared declarations with matching parameter types, or the form will not compile. A test should open frmEdit and close it cleanly, so the form still loads and accepts drops once the declarations move.